The local list that collects user equipment IDs in the loading code is named `iDs`, which is awkwardly cased and out of step with the usual naming style. Rename it to the conventional `ids` so the method reads cleanly, with loading behaviour left exactly as it is.

The loader in the DRData namespace opens a reader on "SELECT id FROM user_equipments" through DRDatabaseManager and collects every id into a local List<long>. Only after the reader is disposed does it loop over that list and add a new DRDataUserEquipment(id) to userEquipmentDict, because each constructor runs its own query. The list is called `iDs`, with an odd capital in the middle. Nothing is broken; it is only a readability and consistency issue.

The fix is a plain local rename to `ids`. Because the variable is local, only its declaration, the Add inside the while loop, the loop bound and the indexed read change. No signature, field or other file is touched. The collect-then-construct ordering, the try block around the reader and the partial-load behaviour described in the comment all stay as they are. No new test is needed. Existing loading tests, if there are any, should keep passing, and the project still has to compile.